Touches on buttons or other UI still go through to the game, because the check for UI under a touch always answers "no". A tap on a button should be taken by the UI and not also act in the game.

Right now `IsInputBlocked` returns false unconditionally. Its comment assumes buttons are only pressed directly and never by a screen touch. That assumption no longer holds, so a tap on a button also reaches the game. I plan to ask `EventSystem.current.IsPointerOverGameObject()` instead of keeping my own list of UI rectangles. That way Unity's raycasters decide what counts as UI. If there is no current EventSystem, the check returns false, which keeps the old behaviour instead of throwing. The `screenPos` argument is not used by the new check. I should rewrite the summary comment to describe the new behaviour.

The catch is the host. In `GameHost` the UI is built under `UiRoot`, and nothing there probably creates an EventSystem. So `EventSystem.current` stays null and the new check never fires. I'll create an "EventSystem" object under `root` next to the UI controllers. While I'm in the UI text dump, I'll drop the legacy `Text` branch and keep `TMP_Text` and the gauge `Image` fill. The UI probably shows text only through TMP, but I still need to confirm that. The using directive for `UnityEngine.UI` in another test file becomes unnecessary, and other files probably need a look as well. Tests should pin three cases: a touch over a button is blocked, a touch over empty space passes, and with no EventSystem the result is false.